Logging in against an API address where nothing is listening still counts as a success, so the form acts as if the user were signed in. The "protect string" button also misbehaves when the call fails or gets no reply, and it puts the raw connection string in the request URL. Failed or unanswered calls should leave the form's state untouched, and the connection string should stay out of the URL.

Today the login routine ends with an unconditional `return true`, even when the call yields no response object. Callers therefore treat an unreachable server as a successful login. The protect-string handlers, in both the main form and LOGINFORM, build a GET request and add the connection string as the "Data" query parameter, which places it in the URL. In the main form, a non-empty `ErrorMessage` raises an exception rather than telling the user. Later, `result.Data` is read without a null check, so a missing reply can crash the handler. I will have login return `result != null` instead of true. In both forms I will send the string as "Data" in a JSON POST body. In the main form, an error will show a "Kripto string getirilemedi." message box and return early, and `result?.Data` will guard the overwrite so the typed string survives. I show a message box rather than throwing because the handler runs from a button click. LOGINFORM's error branch still needs a look to make sure it behaves the same way.

The tests need ports with no listener. The port probe in the FormTest constructor should move into a shared `FreePort()` helper. The login test should point `txt_apiurl` at such a port, click the login button, and assert that `UserToken` stays null and "Giriş başarılı" is never shown. It then switches to the stub and logs in normally. A theory over both forms should first hit an unknown path on the stub and expect the "Kripto string getirilemedi.\nBilinmeyen adres" message; that text probably comes from the stub's reply for unknown paths. It should then hit a dead port and check that `txt_ConnectionString` still holds what the user typed.